In the PLVC pin assignment view, a parameter's dropdown can show the wrong value selected, and the value change can then act on the wrong entry. Separately, when a group contains several nested groups, only the last one appears and the others vanish. Both should show the device's data correctly: the selected entry matches the stored value, and every nested group stays visible.

When a parameter has a value, `ValueIndex` is set to the position of the matching "key=text" entry in `param[0].ParamValueList`. The editor and the value change read `ValueIndex` as a position in `ItemDataInput.ListData`. When the two lists differ in order or content, the selected item is wrong. I will look up the position directly in `ListData` by comparing each entry's `Key` with the value, and set `ValueIndex` only when the index is non-negative. If nothing matches, the previous index stays as it is. This also removes the `Convert.ToInt32` parse of each "key=" prefix, which can throw on a malformed entry. Keeping the old lookup and translating the position between lists would mean maintaining two orderings for no benefit.

In the group builder, each nested group's grid overwrites `content.Content`, so only the last one survives. I will add each subgrid to `treeViewItem.Items` and set the content to the tree item. The group's elements are probably added to that same tree item; I still need to confirm this, so the groups sit beside them. Tests should pin two things: a value whose position in `ListData` differs from its position in `ParamValueList`, and a group with two nested groups where both show up.